The ship test scene only has two meteors that start inside the detection radius and one far straight ahead that the ship never reaches. It never shows a meteor coming into range while the ship dives. The scene should cover a target that is found during a descending manoeuvre, not only at spawn.

Right now the scene spawns three meteors tagged "Meteo_1", each with a SphereCollider of radius 1.5. Two are close to the ship, at (5, 2, 20) and (-8, 0, 15). The third sits at (0, 0, 80), straight down the z axis. That far meteor only proves that something beyond the radius is ignored. Since the ship is meant to dive, a target level on the z axis is probably never on its path, so detection of newly reachable targets goes untested.

I'll move the third meteor below and ahead of the ship, to (0, -35, 55). Its distance from the origin is about 65, so it probably still starts outside the radius, but I need to confirm that against the actual detection value. I prefer this to keeping it at z=80 and flying straight, because that would never exercise the vertical component. I also need to check that the ship's dive path really passes within range of this point. A test should confirm three things: only the two near meteors are detected at first, the third becomes a target once the dive brings it in range, and missiles fired from launchPosition at (0, 0, 2) go after it.